Stopping the enter-command-mode worker from the main form can hang the application. The form's console shows each serial entry through the UI thread, and the UI thread is also what stops the worker, so the two can end up waiting on each other. Stopping should return promptly whatever the worker is doing. A device reply should also answer only the command that was pending when it arrived, never one sent from a handler of that same reply.

Right now StopEnterCommandMode sets enterCommandModeStop, clears enterCommandModeThread under enterCommandModeLock, and then calls Join on the worker unless the caller is that worker. The worker raises serialPortOutData for each entry it sends, and the main form probably marshals that onto the UI thread. If the UI thread calls Stop while the worker is blocked in that handler, Join never returns. Widening the "not the current thread" check would not help, because the caller is a different thread that is still needed. So I will drop the join. The stop event is already set, and a worker that is finishing its last entry ends by itself. I will state that in a doc comment. The test for a port error raised on the worker only existed for the self-join case, so it should start no worker and become a test of an error raised on the read thread. A new test blocks the serialPortOutData handler until a separate stopper thread has returned from StopEnterCommandMode, and asserts that the stopper joins within the time limit.

In the reply path, deviceMessage is raised before waitAnswer is matched. A handler that sends a command and waits can therefore have its new wait satisfied by the very message that triggered it. I will decide whether the message answers the wait before raising it, and release the wait only afterwards. That keeps the guarantee that a SendAndWait returning true finds the reply already handled. For the same reason the test fixture should count the banner as complete only at the plain DeviceMessage that follows S433Welcome, so the trailing status cannot answer a later command.